The reflection explainer gives the wrong site label and element to the terms of mixed sites. For spinel's (311), the Mg/Al terms of the T and M sites and the O1 terms should each name their own site and element. Today they name whatever result line sits at the term's library index. The spinel cell the site-row test already builds should be usable as the fixture for a reflection test as well.

In the explainer, each library term is matched to a result line by `results[pt.Line]`. But `pt.Line` indexes the library's atoms, one per site. `Cell.GetResults` gives a mixed site one line per element, in the same order. So once a site with two elements appears, every later index points too early, by one more line for each extra element before it. T's Al term reads T's Mg line, and M's terms pick up T's Al line. The loop that builds `coordinates` already walks atoms, then elements of a site, then positions, in the library's order. I will count a result row in that same loop, bumping it per element, and record it beside each coordinate. The lookup then uses `rows[n]` instead of `pt.Line`. A separate mapping from site index to first result row would work too. Keeping it in the one loop that already has to stay in step with the library avoids a second place that could drift. The out-of-range guard stays, so a term without a result line still gets an empty label and element. `pt.Line` is still passed to Term unchanged.

For the test, the spinel inscription string is currently inline in the site-row test. I'll make it an internal const on that class so the reflection explainer test can reuse it. The new test explains (3,1,1) at 1.5406 Å. It should assert that the distinct (label, element) pairs of the contributions come out exactly as T/Mg, T/Al, M/Al, M/Mg, O1/O, in that order.